The settings screen starts its sticker width, height and font size fields at hard-coded numbers (50, 25 and 11). These can drift from the printing service's own defaults. The settings page should always show the same default sticker dimensions and font size that printing actually uses.

SettingsViewModel initialises _stickerWidth, _stickerHeight and _stickerFontSize to literal values of 50, 25 and 11. The printing side keeps its own notion of default sticker size and font. The two copies are independent, so a change to the print defaults leaves the settings form showing stale numbers. The likely symptom is a user opening settings with nothing saved yet and seeing values that don't match what actually prints. I'll point the view model at StickerPrintService.DefaultWidthMm, DefaultHeightMm and DefaultFontSize, importing Dralarix.Services.Printing, so there is one source of truth.

This assumes those are constants or static members on StickerPrintService in a namespace the WPF project already references. I still need to check that they exist with those names and units (millimetres for the size, matching what the fields hold now). If they are missing, they have to be created. Loaded settings still overwrite these initial values, so only the unsaved case changes. A test should check that a freshly built view model's three properties equal the service defaults.